The DatabaseSerializer class keeps its AES key and IV in static fields named just K and V. A reader cannot tell what they hold without digging through Serialize and Deserialize. I'd like these fields to have descriptive names so the class is easier to read and maintain. The encryption and decryption behaviour must not change.

DatabaseSerializer keeps two private static readonly byte arrays, K and V, built from ASCII strings. Both Serialize and Deserialize create an Aes instance, assign K to aes.Key and V to aes.IV, and then build an encryptor or decryptor from them. The single letters say nothing about their purpose, and only the assignments at the use sites reveal that one is a key and the other an IV. I plan to rename them AesKey and AesIV, which match the Aes properties they feed. The byte values and initialisers stay the same, so data written before the rename still decrypts afterwards.

The fields are private, so the only references to update are the four assignments inside this class. No other file should be affected, though a quick search for references is cheap. I am not moving the values into configuration or changing how they are produced. That would change behaviour and is a separate task. A round-trip test through Serialize and then Deserialize, plus decrypting a sample produced before the rename, would confirm the output is unchanged.